The controller agent still types its event callback as the `Shadows`-qualified `ControllerAgentEvent` delegate. Callers such as the example host program and tests should be able to register a listener with the plain `ControllerAgentEvent` delegate type and have it fire as before.

`MComSculiControllerAgent` keeps its listener in a field typed `Shadows.ControllerAgentEvent`. It has two setters. One takes a delegate of that type directly. The other takes a 32-bit int, wraps it in an `IntPtr`, and turns it into that delegate type through `Marshal.GetDelegateForFunctionPointer`. Because of the `Shadows` qualifier, every caller has to reach into that container to build or pass a callback, which is awkward for the host program and tests that now use this class. I will refer to `ControllerAgentEvent` unqualified in the field, in the marshalling call and its `typeof`, and in the delegate overload. This probably relies on the delegate being declared in a namespace that this file already imports. I still need to confirm where it lives and that no second `ControllerAgentEvent` makes the name ambiguous.

I am changing only the type name, not the logic. The int overload still narrows the address to 32 bits, as its comment warns, and `GetDelegateForFunctionPointer` still needs a non-generic delegate type. Any other references to `Shadows.ControllerAgentEvent` in the project probably need the same update. A test should register a managed delegate through the overload that takes `ControllerAgentEvent`, call `Trigger`, and check that the callback runs.